No test today plays the first levels the way a player would and proves they can be won outright. Levels 2 and 3 have collection goals (ten numbers, five ice creams) plus coin targets, and the scripted runner only dodges, reads dialogs and jumps now and then, so it never earns their stars. A test is wanted that wins levels 1 to 3 with all three stars, checks that level 3 brings its chest monster, that the map's reward box, PK entry and bear box work on the way, and that level 4 opens. The boss level's goal text now includes its ten-second limit, and that test must match.

Today `RunLevel` waits half a second per step. It clicks the dialog mask when a one-time dialog shows, takes whatever `StepAside` returns when an obstacle or bomb mark is on the hero's lane, and otherwise swipes up once a whole second has passed after the fifth, until its jump budget is spent. That is enough to survive level 1 and reach the boss. But it never goes after anything. The level 2 and 3 goals, collecting numbers and ice creams and reaching coin counts, depend on the hero being on the right lane when an item comes by. Luck will not give three stars reliably.

I'd rather extend `RunLevel` with an optional `collect` flag than write a second runner. The dialog handling and the dodging have to stay exactly as they are, and existing callers keep the old behaviour through the default. When collecting, the loop steps every 0.25 s instead of 0.5 s, because lane changes have to happen before an item passes. Each step it looks at the active `StudyItem` objects more than 2 and less than 30 units ahead of the hero in z and takes the nearest. If its x is more than 1 off the hero's, it swipes toward it. Priority matters here: the dialog comes first, then dodging, so chasing a fruit never walks into an obstacle. Steering comes after that, then tapping to throw at the chest monster when `ChestMonsterLogicManager.m_pIns.CurChestMonsterLogic` exists and reports `CanBeAttack`, and jumping comes last. With no item ahead, dx is 0 and nothing is steered. I'm assuming the throw is a plain "tap" and that coins lie close enough to the study items' lanes for the coin stars; the run itself will show whether that holds.

The new test goes through the map in order. It wins level 1 with the plain runner and clicks the reward box that appears at Point1. To close the open-box panel it needs `CloseOpenBoxPanel`, which today lives in `BoxTestBase`. I'll move it up to `GameTest` so both hierarchies share it. Level 2 is checked for its goal text, then played collecting, and must finish on the Win side with STAR_1|STAR_2|STAR_3 and a saved LevelProgress of 2. Next comes the PK entry ornament at Point2. Offline it should open PKENTERANCEPANEL. Instead of finding a way back through that panel, I restart the host and come in again from the character panel. That also shows the progress was saved.

For level 3, `LevelRoadConfig` places chest 1 there. The runner's done callback records whether the chest ever reaches `ChestMonsterState.StartAppear`. A single check at the end would miss it, because by then the chest may be gone. After a three-star win and progress 3, the bear box at Point5 should add exactly 800 gold and then bring up the VIP offer. I close the offer and check that level 4's goal reads "比大头儿子先到终点".

Separately, the boss test's expected goal text has to become "10秒内打败灰太狼". `LevelGoalConfig` fills its X with the level's 10 seconds, so the old "打败灰太狼" no longer matches.

Edge cases: an item that was collected or disabled has to be skipped, which the activeInHierarchy filter handles. The 45-second budgets have to be enough for both collecting levels. The `LevelStar` assertion reads `CurLevelRunningInfo`, so it has to run before the OK button moves the game on.